The protocol class that queues the BMS parameter write and read requests does not compile. In the method that enqueues the "set" packets and the one that enqueues the "get/read" packets, several local variables share their names with the methods that build those packets. The compiler then treats each call as an attempt to invoke the local variable itself. I want these methods to compile again and to keep building and enqueuing the same packets, in the same order, so that the whole project builds and parameter sync with the BMS works.

Right now the write-side method builds each SendPack and hands it to taskManager.Transfer_Enqueue. Several of these lines have the form "SendPack SetBatteryHighTemperatureParameters = SetBatteryHighTemperatureParameters(BMSInstance)". In C# a local variable is in scope for its whole block. So inside its own initializer, the name refers to the SendPack local and not to the method. The call therefore resolves to a non-invocable local that has not been assigned yet, and the build fails. The same clash affects the low-temperature, short-circuit delay, equalization, MOSFET high-temperature and ambient-temperature setters. On the read side it affects GetEqualizationParameters, ReadMOSFETHighTemperatureParameters and ReadAmbientTemperatureParameters.

Some neighbouring lines are fine, and they show where the clash comes from. SetSingleHibernateParameters is assigned from SetSingleHibernateParameter, which is singular. GetShortCircuitDelayParameters is assigned from ReadShortCircuitDelayParameters. Those names differ, so nothing is shadowed, and I leave those lines alone.

I could rename every local, for example with a "pack" suffix. But the locals are used only once, on the next line, and renaming touches two lines per pair. The smaller fix is to qualify each clashing call with "this.". That makes member lookup skip the local scope and bind to the method, while the local names stay as they are. This only works if those builder methods are instance members. If any of them is static, "this." is an error, and I would qualify with the class name instead. I need to check each declaration before settling on this. I also want to confirm that none of them is overloaded in a way that "this." would bind differently. The arguments stay the same: BMSInstance for the setters and BMSInstance.Adr for the readers.

Other build errors in the same namespace are probably being cleared at the same time. One is a checksum result that needs converting to a byte before it is assigned to cs. Another is the CAN and RS485 protocol counts, which are now cast to byte rather than int when stored on BMSInstance. Those are separate type mismatches, and this file does not need to know about them. I should still rebuild the whole solution so that one fix does not hide another error. I also want to search the rest of the class for any other local that shadows a method name in the same way.

For testing, the main check is that the project compiles. Beyond that, a test should pin down that the write routine enqueues the same number of packets in the same order as before. That is full parameters and battery alarm, then battery high temperature, battery low temperature, short-circuit delay, equalization, single hibernate, MOSFET high temperature and ambient temperature. A matching check should cover the read routine's order. Each enqueued SendPack should equal what calling the builder directly returns for the same BMSInstance or address. That confirms the qualified calls reach the intended methods.